Two bugs in the construction diary need fixing and locking in with tests. First, when I open an existing material booking and pick a different article on its edit page, the booked quantity should stay; only the article should change, and re-entering the amount invites mistakes. Second, when a diary holds two weather rows (forecasts for two places) and I delete one day from the first row, only that day should go. The other day of that row and the whole second row must stay untouched. Both need regression tests so they do not come back.

The fixes themselves belong in the material edit page and the weather page. What I want in this test class is two regression tests that fail on today's behaviour and pass once those pages are right. The `System.Linq` import is needed because the weather test queries collections.

For the material case, I build a diary with a booking already in it through the existing `GebuchtesBautagebuch(LadeAuftrag())` helper. I open a `PageMaterialverbrauchEdit` on the first entry of `m_MaterialVerbrauch` and then simulate picking an article. The selection lives in the protected `m_Tab_MaterialWahl` of `CEdit_BautagebuchMaterialWahl`, so I use a small subclass in the test. It sets `m_FreieEingabe` to a `CGewaehltesMaterial` built from a hand-made `XmlElementMaterial` ("Dachpfanne", "klassisch rot", "Stk") and runs `OnUpdateData()`. Going through the page's own update path is better than writing into `m_NewItem` directly, because the update path is probably where the quantity gets overwritten or reset. The test pins down three things: the update succeeds, `m_XmlKurztext1` now reads "Dachpfanne", and `m_XmlVerbrauchteMenge` is still 120. I take 120 to be the quantity the helper books, and I should check that against the helper before relying on it.

The weather case is harder because `PageWetterShow` is asynchronous UI. Its handlers await things, use `Device.BeginInvokeOnMainThread`, and animate. Run synchronously, the deletion would probably not have happened by the time I assert. So I install my own `SynchronizationContext` for the test. It queues every `Post` into a blocking collection, and its `Abarbeiten` method alternates between draining `FormsPlatform.PlatformServices.RunPending()` and the queued callbacks. It stops only after 500 ms in which neither produced any work. A fixed delay would be flaky. A quiet-period loop lets continuations that schedule further work still run, and an error thrown by an async void handler surfaces on the test thread instead of disappearing.

The setup is two `XmlAuftragWetterErgebnis` rows, "Freising" and "Moosburg", each holding two `XmlWetterErgebnisItem` entries. I put them in `m_XmlWetterArray` and build the page with `IsPlatformEnabled` set. The page probably asks for confirmation before deleting, so I subscribe to `Page.AlertSignalName` on the `MessagingCenter` and answer every alert with true. Then I send appearing and let the work drain. I find the one ListView that has an `ItemsSource` and execute the first `WetterItem`. Next I locate the single visible "trash.png" image, fire its tap recognizers, and drain again.

Edge cases shape the assertion. Deleting from the first of two rows is the interesting case, because an index that is mixed up between rows and items, or that is computed over the flattened list, would hit the wrong row or drop too much. I assert the item counts per row are exactly 1 and 2, in order. That catches a day removed from the wrong row, a whole row removed, and nothing removed at all. `Single` on the trash image also fails loudly if the UI shows no delete control or more than one.

Cleanup matters because the tests share process-wide state. In a finally block I restore the previous synchronization context and unsubscribe the alert handler, so later tests neither run on my pump nor get alerts answered automatically. The `AuftragEingabeTests.Alle` tree walker is reused for finding controls. I still need to confirm it is accessible from here and walks the element types I search for.